In the FuseBox example, the path to the sample grass texture is built three separate times from the same pieces: once for the folder, once for writing the file and once for the asset. Any future edit risks the copies drifting apart. It should be defined once and reused.

The example creates a temporary project and builds the grass texture path from project, "Assets", "Textures" and "grass.png" in three places. The directory creation builds only the folder part, the file write builds the full path, and the AssetPath constructor builds it again. Nothing is broken today. But if someone renames the folder or file in only one spot, the asset points at a file that was never written, and Exists() quietly prints false.

I'll compute the full file path once in a local, grassFile. The directory then comes from Path.GetDirectoryName(grassFile), and both the write and the AssetPath use that local. Deriving the folder from the file path means only one spelling of the location is left. Application.dataPath is still set from project and "Assets" separately, which is fine for this example. The printed output should not change: grass exists and stone does not.